When a legacy "Tag|data" build string has no '|' or names a tag with no registered factory, Load never calls either callback. Callers waiting on loadFinished hang forever. These failures should report through loadFinished(false, null), so callers can always finish or clean up.

In the legacy branch of Load, buildParam is split at the first '|'. Only when the index is non-negative and a factory exists for the tag does the code build the node and call InvokeEvent. There it passes the GameObject, so success depends on whether one exists. Both failure paths fall through silently, and the comment even documents that no callback fires. The cleanest fix reuses InvokeEvent with a null GameObject in each missing else branch. That keeps one way of reporting results, and a null object already means failure, so I don't write a separate callback call. I also update the comment to describe the new behaviour.

The existing test asserting that no callback fires for "ItemUnknown|{}" has to change. It should now pin that loadFinished gets false and a null node. Passing null for loadProgress in that test also checks that InvokeEvent tolerates a missing progress callback, which I should confirm.